AGC per-cell control is broken for uplink cells. Enabling, disabling, querying state or setting an EIP range for a cell either misses the cell's entry in the AGC unit or reaches the wrong unit. The AGC unit should track every internal uplink cell id (1–16, and 17–32 for Cell101–Cell116), matching how signals and the cell commands name cells. Then every lookup finds its cell, and reset clears them all.

Right now each AGC unit fills EIPRanges and CellEnabled for cell ids 0 to 15, in both the constructor and the reset path, and a comment claims no lookup in that range misses. But signals carry internal uplink cell ids, 1–16 and 17–32 for Cell101–Cell116. The callers in the SCPI layer and the model implementation are moving to pass the internal index from GetInternalIndex and CellIndex, both for choosing the unit and for naming the cell within it. So cell 16 and everything from 17 up would miss the dictionaries, and the id 0 entry is never used. I'll seed and reset ids 1 through 32 inclusive in both loops. That way the dictionaries cover exactly the ids that signals and commands use. The alternative is to convert ids back to 0-based inside the unit, but that would add a second naming scheme next to the one the signals already use.

The reset path clears compensation only for cells marked enabled, then resets ranges and flags for every cell. Its comment should stop saying "16". The connector-to-unit mapping elsewhere is also being moved to (id − 1) / 8 so that connectors 1–8 reach unit 0. Tests should check that cells 1, 16, 17 and 32 can be enabled, queried and given EIP ranges without a missing key. They should also check that a reset leaves all 32 disabled at the default range.